When a set of points makes no area (for example points lying on one line), asking for their plane normal quietly returns the world Z axis. Callers such as hatch and solid-model outline handling then treat that made-up axis as real. They build wrong planes and wrongly decide whether the points are flat. A degenerate point set should report that it has no normal, so callers can look for the plane elsewhere.

Today GetNormal sums Newell's terms into a Vector and returns (0,0,1) when Normalize fails. A collinear or coincident point set therefore looks like it lies in the XY plane. Is2D then tests the points against Z, so a line that rises in z, such as (1,1,1),(3,2,5),(5,3,9), counts as not flat, even though a line is always planar. Near-zero sums can also slip through Normalize and give a noisy direction. I plan to return null instead. Any Length at or below Globals.DefaultAreaEquality counts as "no area", not just an exact zero. That tells callers there is nothing to use here, and it beats guessing a default axis inside the geometry class.

Every caller in this file has to handle null. GetPlane still needs some matrix, so it falls back to (0,0,1) itself. Is2D treats a missing normal as flat. The triangulation path already replaces a normal that will not normalize with GetNormal, so it now also falls back to Z when both are missing. Vertexes has its own Is2D and should get the same null check. Other callers of GetNormal across the project probably need a look for null handling too. A test should check that collinear points give a null normal and still count as 2D. It should also check that a tilted square gives (0,-√½,√½), and that Vertexes built from the line also returns null.